A set or job template whose name contains an ampersand, such as "R&D lab" or "R&D kit", cannot be worked with in the web console. Following its link or pressing "Show devices" goes to the wrong item or gets a broken query string. Such names should open and work like any other name.

Several pages put a raw name into a query string. The set page's btnShowDevices_Click redirects to "SetDeviceList.aspx?set=" followed by the bare set name. The job control sends users to DeviceDetails.aspx or SetDetails.aspx the same way. With "R&D lab", the "&" ends the set parameter, so the target page gets "R" and a stray "D lab" key. I'll wrap each name in HttpUtility.UrlEncode at every place that builds these URLs. Escaping the ampersand by hand would miss other reserved characters such as "+", "#" and "=". The list pages that write the href links probably need the same encoding, and I still have to check them.

The test should create a set and a job template with ampersands. It should find each one's link on SetsConfigure.aspx and JobTemplatesConfigure.aspx by its HTML-escaped text "R&amp;D", then follow the link. For the set, it should post back btnShowDevices and expect the heading "R&amp;D lab Devices". For the template, it should expect the edit box to hold value="R&amp;D kit". That covers both the link href and the redirect.